When the availability check against the server fails outright, the app wrongly says every file seems to be missing, which hides the real failure. The user should instead see the actual error. Also, re-running a check should not pile new completion results onto the old ones.

Right now the completion handler walks each RootNZB in resultsTree.Objects and matches it against results by hash. It appends to item.completions without ever clearing it, so a second check adds onto stale data. Afterward the handler re-enables checkButton, and if found is zero it reports that all files seem to be missing. When the request itself fails, results is probably null, nothing matches, found stays at zero, and the user gets that misleading message. I'll clear item.completions at the top of each item's pass. Then, before the found==0 test, I'll check for results being null and show the error string in an error-icon box. The misleading message would stay if I only special-cased the error text, so the check belongs on results itself.

I still need to look at how error gets filled in so the box never comes up empty. I also need to confirm the matching loop is guarded so it is never reached with a null results. The progress bar and button reset must still happen on the failure path. A test should cover three cases. A failed request should show the error and not the missing-files message. A check that runs twice should not duplicate completions. A successful check with no matches should still show the missing-files notice.